The test helper that simulates an unreachable backend does so by repointing a process-wide environment variable at a closed local port. That can leak into other tests and depends on how the port behaves on the machine. Offline scenarios should instead go through the test proxy, with every backend call dropped.

Today `Offline` saves the value of `AppConfiguration.BackendUrlEnvironmentVariable`, points it at port 9 on the loopback address, runs the callback, and restores the old value in `finally`. The environment is shared by the whole test process, so any test running at the same time sees the bogus URL. The app also probably reads that variable only once. Whether a connect to port 9 fails fast, hangs, or gets answered depends on the host, so the outcome is not reliable.

The tests already run the app through a proxy that forwards requests in `ForwardAsync`. So I'll set a `Down` flag on that proxy for the duration of `run` and clear it in `finally`. The app keeps its real backend URL, and only this proxy instance is affected. I still need to check that `Down` exists on the proxy and that `ForwardAsync` actually drops the call when it is set, not forwards it. A test should pin down that an exception thrown from `run` still leaves `Down` false, and that calls made after `Offline` returns reach the backend again.